The contract, pay-plan, supplier and contact-flow save methods in the business layer hand back the record id through an output-only parameter. That forces every code path in each method to overwrite the id, even when nothing is saved. It also throws away whatever value the caller passed in. UpdateINFO2 saves the 乙方 and 丙方 suppliers only when those units are filled in, so this contract does not fit it. The id should become a pass-in-and-back-out value across these save methods, so callers can seed it and keep it when a branch does not touch it.

Today UpdateINFO and UpdateINFO2 declare id as out. UpdateINFO2 forwards that same id to supply_bll.UpdateSUPPLY, once for PARTNERB_UNIT and once for PARTNERC_UNIT, and each call sits behind an IsNullOrEmpty check. With out, the compiler treats id as unassigned on entry and demands a definite assignment before every return. The method also cannot read a value the caller supplied. The conditional supplier saves and the later CONTRACT_ID branch make that contract awkward: the value a caller gets back depends on which optional branches ran, and anything the caller passed in is discarded. The pay-plan loop has the same pattern with UpdatePAY_PLAN(item, out p_id).

I want ref on the whole chain instead: UpdateINFO, UpdateINFO2, UpdateSUPPLY, UpdatePAY_PLAN and UpdateCONTACT_FLOW. A ref parameter carries the caller's initial value in. Paths that do not assign it leave it as it was, and paths that do assign it still report back. I considered keeping out and adding dummy assignments on every path, but that would hide the caller's value instead of respecting it. Keeping the signatures consistent also matters, because these methods forward the same variable to one another, and an out parameter forwarded as ref would not compile at the forwarding sites. The p_id local is already initialised to 0, so it satisfies ref's definite-assignment rule without further change.

Every other caller of these five methods must switch from out to ref and initialise its variable before the call. Those call sites in the web or service layers still need a look. Tests should pin down a few things. Saving a contract with both PARTNERB_UNIT and PARTNERC_UNIT empty should leave the caller's id unchanged, or leave it to whatever the rest of UpdateINFO2 sets. Saving with a new supplier should return that supplier's generated id. The pay-plan items should receive the contract's CONTRACT_ID.